The HTML converter throws an index-out-of-range exception on some malformed input: an empty entity or special-word string, and a UTF-8 multi-byte sequence cut off at the very end of the input. It should handle both without crashing, dropping a truncated trailing sequence as its comments describe.

The entity branch tests s[0] == '#' once the SpecWordToAnsi lookup fails. When s is empty, which is probably what an entity with no name between its delimiters produces, that indexing throws. Guarding with s.Length > 0 lets an empty s fall past the numeric-entity branch into whatever comes after it. A test should feed such an empty entity and expect no exception.

In the UTF-8 decoder, the continuation loop checks n >= iLen but then reads InStr[n + 1]. When n is iLen - 1 and bytes are still expected, that read goes past the end. The guard has to check n + 1 >= iLen. Once it does, the check after the loop, n >= iLen, no longer catches the early exit, because n can stop at iLen - 1. Testing k < nbytes catches exactly an early exit. The loop leaves k equal to nbytes only when every continuation byte was read. Tests should cover a lead byte alone at the end, a sequence missing only its last byte, and a complete final sequence, which must still decode.